At the Shan table this client's own two cards land face up the moment they are dealt, and the point shows at once, so there is no moment of turning your own hand over. The cards should be dealt closed, with a hint over my stack, and should turn over when I tap my stack. If I never tap, they should open when the draw time ends. A card drawn later should also stay closed until tapped, with the point following the open cards. A hand shown as a shan during the deal must keep its cards.

Today the deal coroutine in ShanDistributeCard passes an isMe flag to addCard, so my cards are created face up with their values, and onShowPointMeNow puts the point label up. When the draw time runs out, showLastCardMe opens my stack again and shows the point. The tests in ShanTests follow this: right after the deal they expect Hand(1) to read "5,10" and Point(1) to read "4 Point", and after CMD_DECK_NEXTCARD they expect "5,10,2" and "7 Point" straight away. That is the behaviour I am replacing, so these expectations have to be rewritten.

The new flow deals every card closed, including mine. At the end of the deal handSelectCard is set active, but only if I am among the dealt players in mapPlayerAndPosCard. An Update loop watches for a mouse-down while the hint is active, within tapRadius of my stack, and calls openCardsMe. showLastCardMe calls the same method when the draw time is up, so a tap and a timeout take the same path. I want the tests to drive the real input path, not call a method directly. That way the hint check and the distance check are covered too. For this I add a small Tap helper: it puts the mouse at my stack's position, presses the button for a frame, then releases it. Whether that position lands inside tapRadius after Camera.main.ScreenToWorldPoint depends on how the test harness's camera is set up. I still need to check that.

For the main deal test, after Run(2) my hand should read "#,#" and there should be no point_card_1 text. The draw button stays visible and the hint is active. After a tap my hand reads "5,10" and the hint is gone. The point appears only after another second, probably because it waits for the flip driven by flipCurve. For the drawn card, my hand should read "5,10,#" while the point stays at "4 Point". After a tap it reads "5,10,2", and after a short run the point becomes "7 Point". So the point text must follow the open cards, not the user variables.

The timeout case goes into the existing theory over totals. After dealing 3 and 4, I enter STATE_MSG_PLAYER_DRAW_ONE_MORE_CARD with a time of 1 and run 1.6 seconds without tapping. My hand must then read "3,4" and the point must match the total. The point is only checked after this, and that holds for all rows, including 8 and 9 where the draw button is hidden. I rename the test so it says what it now covers.

The shan case needs care. A shan can be announced while the deal coroutine is still running. The old test waited for the whole deal before sending CMD_DECK_SHOW_SHAN, so it never saw this race. In the new code the loop skips adding a card to a stack that already has two children, so a hand that is already shown is not dealt over. The test should send CMD_DECK_DEALING directly and follow it at once with the shan for player 3. It should check "40,5" right away, run two seconds so the deal finishes, and check again that the hand is still "40,5" with "9 Point".

Other edge cases: a tap while the hint is hidden should do nothing. The hint is hidden once my cards are open, which the main test asserts. A player who is only watching gets no hint at all. The other players' hands stay "#,#" and "#,#,#" throughout, which the existing assertions already pin down.